In the settings colour section, the ↺ button on the file-text row does not really reset. Its override stays in settings.json, and the picker keeps showing the custom colour, so the row looks unchanged after the click. This row should reset like every other row: the stored override goes away, the rows repaint, and the picker shows the theme's colour again. The striped row background also lags behind colour edits and resets, because it is not refreshed when a colour changes. It should follow those edits too.

Today the reset handler has an early branch for "@plain". It sets the plain brush from the app's "Plain" resource, falling back to black, then refreshes only the hex text and returns. It never removes the key from the override map and never saves, so "@plain" survives in settings.json. The picker also keeps the custom colour, so the user sees no change. Every other key goes through App.SetColour with App.Default, drops out of the map, saves and repaints.

I'll remove the special branch so "@plain" follows the same path as the rule keys. That means App.SetColour with the default, then map.Remove, a save and RepaintRows. The row is then repainted from the theme. I still need to confirm that App.SetColour copes with an "@" key, since the reset-all loop deliberately skips those. A key with no theme default falls back to original and then gray in Show. For "@plain" and rule rows that fallback should be the palette colour, so the picker visibly leaves the custom value.

The zebra striping probably depends on the theme's colours. So I'll call App.SetZebra with _settings.Zebra after each single-colour change to a theme key, after each row reset, and after the reset-all loop. Otherwise the stripes keep the old tint until something else refreshes them. The test should cover three rows: the window background, the file-text row and the first rule row. Setting each to a custom hex must save "@plain" and the rule key. Resetting each must leave the theme's map empty, and no picker may still show the custom colour.